Copying member cards from the old BrisaTec database into the new store fails as soon as a card has no birthday, no expiry date or no points. The copy also leaves out the balance, the purchase and payment totals, the visit count, the address, the email, the operator name and the date the card was created. Migrated members therefore arrive with no money and no history, or the import stops part way through. Empty dates should arrive empty, an empty amount should arrive as 0, and all of those fields should be copied.

The member import in the MoveData setup reads each memcard row from the source through ToString and parses Birthday, PassDate and Point with DateTime.Parse and decimal.Parse. The comment there already admits the problem. A database null becomes an empty string, and parsing that throws, so one card with a blank birthday stops the whole copy. The import also never reads Money, TotalBuy, TotalPay, TotalCount, Address, Email, MasterName or CreateTime. The copied cards start at a zero balance with no totals and get whatever creation time the target assigns. For a store that is moving systems, that loses stored value.

For the importer I want one small helper that returns null when a cell is DBNull and otherwise parses its text. Every nullable date and amount column then goes through the same path, and the caller decides the fallback. Dates stay null. Amounts fall back to 0, because the target model probably treats them as plain decimals, and a missing balance really does mean nothing is owed. CreateTime falls back to the current time. I prefer this to wrapping each parse in TryParse. TryParse would quietly turn a malformed non-null value into a default, while the helper still fails loudly on real garbage and only forgives genuine nulls. The text columns stay on ToString, so a null address or email becomes an empty string, which is acceptable for free text.

This test builds the source side itself, so the source schema has to grow. The memcard create statement needs the eight new columns with types that match the legacy shape: decimal(18,2) for the money fields, varchar(50) for the text fields and datetime for CreateTime. The insert has to fill them with values the test can recognise afterwards. I use a non-integer balance of 120.5 so a truncating conversion would show, distinct totals of 300, 200 and 4, a Chinese street address, an email, an operator name, and a CreateTime with a non-midnight hour. Every seeded card gets the same values, which keeps the per-row assertions simple.

To cover the null path I clear Birthday, PassDate and Point on the M003 card with an update right after seeding and before MoveData runs. Doing it in a separate statement keeps the shared insert uniform. The assertions loop over the expected cards in order, and M003 is presumably at index 2. There I expect DBNull for both dates and 0 for Point. Point has to land as 0 rather than null, because Convert.ToDecimal on DBNull would throw in the assertion as well.

For every row the test should also pin the four amounts as decimals and the four other fields as their exact values, CreateTime included to the hour. That proves they are carried across rather than defaulted. I compare Address, Email, MasterName and CreateTime as one object array, so a wrong type, such as CreateTime coming back as a string, fails too. The existing checks on the level mapping, password, sex and region stay as they are.

One fallback is left untested: a null CreateTime becoming the current time. That value is not deterministic, and seeding a null CreateTime would need a looser assertion. I leave it out here and keep the test on what the migration must preserve exactly. The listing check against the running site afterwards still shows that the copied card is visible to the admin UI.